The XML export writes wrong data in two places. In the sales and purchase price files, DATE_ENDED comes out in the machine's short date format; on a Turkish system that is day.month.year, while DATE_STARTED is month.day.year. In the order and invoice slips, when a line has more than one discount, each later discount is taken from a base that is far too low. The discount amounts and totals that Logo imports are then wrong. Both dates should be month.day.year whatever the culture, and each chained discount should apply to the amount left after the one before.

I start with the price dates. Both price writers build DATE_STARTED from String.Format with the "{0:MM.dd.yyyy}" pattern, applied to item.Baslangictarihi. DATE_ENDED uses the same pattern but passes item.Bitistarihi.ToShortDateString(), so the argument is already a string. A string ignores that format specifier, so what gets written is the current culture's short date. Under tr-TR, 31 December 2026 comes out as 31.12.2026, and the importer will read that as month 31. The fix is to pass the DateTime itself, as DATE_STARTED already does. The dots in the pattern are literals, not the culture's date separator, so the output is month.day.year everywhere. The comment above these lines currently speaks only of the start date, so I will widen it to say both dates follow that order, unlike the slip methods below, which write day.month.year.

The same line appears in the sales price writer and the purchase price writer, and I will change both. I could reformat the short-date string or parse it back, but that only adds culture handling where the value is already a DateTime. Formatting the value directly is the smallest and most honest fix.

Next, the discounts. In the order method, which uses siparisKalem, and in both invoice methods, which use faturaKalem, the blocks for Isk2 to Isk6 each compute the step amount as (toplam / 100) times the rate. They add it to the running sum isktut7, and then set toplam = toplam - isktut7. That last step takes off the cumulative discount each time, not just this step's. Discounts that were already taken off toplam are taken off again. The error grows with every further rate, so the base for later discounts becomes too small. Isk1 is handled earlier, and I still need to check how it feeds isktut7 and toplam.

The intended behaviour is a cascade: each rate applies to what remains after the earlier ones. So every step must subtract only its own amount, isktut2 through isktut6. isktut7 keeps summing all steps and stays correct as the total discount, so it does not need to change. I will not restructure the blocks into a loop over the rates. All three methods share the same shape, and a small change in each keeps the edit easy to review. The Iskontolar region that follows writes a discount line only for a positive rate, while the computation runs for any nonzero rate. I will leave that condition as it is in this change.

Edge cases: a zero rate skips its block, so the step and toplam stay untouched. A single discount behaves the same before and after the fix, because the bug only shows from the second chained rate on. Because each step's base is now larger, the amounts written on the discount lines and the slip totals will go up compared to what the export produces today.

For tests, I want a price test that runs under tr-TR, so decimals use a comma and the short date is day-first. It should check that DATE_STARTED and DATE_ENDED read "01.02.2026" and "12.31.2026", and that the price is dot-decimal, for both the sales and purchase files. For the slips, a line with two or more discounts should check each TRANSACTION's TYPE and TOTAL against hand-computed cascaded values. The check should cover the order method and both invoice methods, and confirm that no message box was shown during the write.